The randomized SplayTree test, which compares the tree against a SortedDictionary, does more work than it needs and slows the test suite. It should run much faster. It should still cover removals, probes for missing and boundary keys, and a second tree being used in between.

The test runs 2000 steps over keys drawn from 0 to 199. It probes from -5 up to just past the key range. Every step checks ContainsKey, BeforeOrEqual and After against the reference. The LINQ scans over reference.Keys make each step linear in the dictionary size, which the key range caps at 200, so the loop's work grows with steps times key range. Other tests in the suite are also being trimmed or made less timing-dependent, so this is part of a wider cleanup of slow or fragile tests.

I'll cut the loop to 300 steps and the key range to 0–49. I'll move the probe range to -5 up to 54 so it still runs a few values past both ends of the key range, which keeps the nothing-before and nothing-after cases. A smaller key space actually means more collisions, so removes and overwrites happen more often and the check gets no weaker. The second tree's use stays as it is. The check should still pin down that the splay tree agrees with the reference on membership, predecessor-or-equal and strict successor at every step.